The export wizard code fetches its parameter objects out of the shared parametersWizard list using bare numbers: 1 for equipments, 2 for event classes, 3 for event groups, 4 for users, 5 for projects, 6 for archives and 7 for variables. Nothing at the point of use says which number means what, so readers have to memorise the order. If anyone inserts or reorders a wizard page, every one of these lookups silently breaks. I want each lookup to say by name which parameter it wants, the same way in every file of the wizard, with behaviour unchanged.

Right now every collector, merge and database routine in the wizard gets its data with something like (Parameter_Projects)parametersWizard[5]. The same numbers recur across several files: the code that reads from SQL and from the workspace, the merge steps for equipments, event classes, event groups, users and projects, the variable and archive merge code, and the insert, update and delete steps that write to the database and the LsbFinish list box. The mapping is consistent throughout: 1 is Parameter_Equipments, 2 Parameter_EventClasses, 3 Parameter_EventGroups, 4 Parameter_Users, 5 Parameter_Projects, 6 Parameter_Archives, 7 Parameter_Variables. That order lives only in the heads of whoever wrote it and in however the list gets filled.

The trouble is that these are magic numbers. A cast to the wrong Parameter_ type only fails at run time with an InvalidCastException. Most of these blocks sit inside try, so the failure probably turns into an error message during export and is hard to trace back to a wrong index. Reading the code, you also can't tell at a glance that parametersWizard[6] is archives.

I'll give the positions names with an enum, WizardExportParameter, whose members Equipments, EventClasses, EventGroups, Users, Projects, Archives and Variables carry the exact integer values 1 through 7 from the current mapping. Every access becomes parametersWizard[(int)WizardExportParameter.X]. I considered two alternatives. One is to replace the list with a typed container that has a property per parameter. The other is to look entries up by type. Both would touch the wizard's construction and every page that shares the list, and type lookup adds a scan on every access. An enum cast keeps the list exactly as it is, changes no behaviour, and makes each call site say what it means. It can be done mechanically across all the affected files in one pass.

The values matter more than the names. If the enum's values drift from the order in which the list is populated, the casts fail just as they would with a wrong literal. So I need to check where parametersWizard is built and make sure its order matches 1–7. Ideally that construction code uses the enum as well, but that still needs a look. Something occupies index 0, and none of these call sites use it. I'll need to see what lives there before deciding whether it gets a member too, so the numbering stays explicit rather than relying on implicit enum counting.

This has to be complete. Leaving even one literal index behind, in the SQL collectors, the workspace collectors, the merges, or the insert, update and delete routines, would defeat the purpose. So I'll search the project for parametersWizard[ followed by a digit and convert every hit, including spots where two parameters are read together, like archives plus projects in the historian update. The variable and archive merges also pull projects from inside their DB branch, and those need the same treatment.

A test should build the wizard's parameter list the way the application does. It should then assert that each enum member, used as an index, returns an object of the matching Parameter_ type: Equipments gives Parameter_Equipments, and so on through Variables. That pins the enum values to the list order, so a future reordering fails loudly in a test instead of quietly during an export.